The SDK's payment-bill creation has no test of how it settles advance (payable-add) bills, though the gathering-bill path already has comparable tests. A payment can reference several advance bills, and only the ones that are already posted should be settled. Nothing checks that the unposted references are dropped, that the posted ones are looked up as payable-add bills, or what bill ID and display order reach the payment service. I want a test next to the existing gathering-bill tests that pins this down, so a future change cannot quietly settle unposted bills or send the wrong lookup type.

As far as I can tell, `CreatePaymentBill` asks the pay-add service which referenced bill numbers are posted, through `GetPassBillByBillnumberIds`. It then resolves each surviving number to a goods bill ID with a second call on the same service, and hands a `PaymentBillInput` to the payment service. No production code needs to change. The work is to fix that behaviour in a test, using the same `Calls` fakes and the `Service`/`Erp<T>` helpers the gathering-bill tests use. I still need a look at what that second pay-add call is called and what its arguments mean, because I only depend on where each argument sits.

I build the fakes so the values they return show what was passed to them. The posted-bill query answers only 12 out of 11, 12 and 13. Every other pay-add call returns the first argument times ten plus the third, so a goods bill ID of 124 proves the call got bill number 12 and the value 4. That value is probably `BID` or `DealBID`. Both are 4 in the request, so the test cannot tell which one the code uses, and I accept that limit. The payment fake returns a `BillHandleResult` with type `WithAuditConfirm` and bill number 60, so the test can check that the result comes back as code 200 with `MetaData` 60.

The assertions cover three things. First, the posted-bill query's first argument is `BillType.PUTMONEY_ADD_VCHTYPE`, even though each bill detail in the request carries `BillType` 128. Second, the input sent to the payment service has exactly one bill detail: bill number 12, goods bill 124. Third, that detail's `ShowOrder` is 0. Bill 12 was second in the request, so this shows the order is counted over the filtered list and not the original one. I need to add usings for the `PaymentBill` namespaces, and confirm that `System.Linq` is available for the `Select` calls.